Feedback sent from the app probably reaches the server without the sender's email, so we cannot reply to the person who wrote it. Also, the first feedback after launch should never be refused by the send throttle, whatever the device clock does after the page type is first loaded. Both need fixing.

The feedback request fills UserEmail from App.CurrentUser?.Email. The address we actually keep for a signed-in user probably lives on the profile, so that value is likely empty and feedback arrives with no contact. I'll read it from App.CurrentUser?.Profile?.Email, keeping the null-conditionals so a guest or a user without a loaded profile still sends feedback, just with no email.

The throttle keeps _lastFeedbackDate in a static field, seeded with DateTime.Now minus DisableSendButtonTimeout when the type first loads. That ties the start value to the clock at that moment. If the clock is later set back, the first send can be refused. DateTime.MinValue means the last send is always far enough in the past. I still need to check that the timeout comparison adds to or subtracts from that value without overflow. Since the start value no longer uses the timeout, its comment should lose that note. A test should check that a fresh first send goes through and carries the profile email.